The template classes under Notifications.Templates split a base notification template into sections by searching for begin and end markers. In StudyFlowResponsibleNotificationTemplates, the values passed as the second argument to Substring are named like end indices (endMainIndex, endEmployeeTemplateIndex, endNotAddedEmployeeTemplateIndex, and the misspelled endProfilefileIndex), but they are lengths. A comment even has to warn readers about the mismatch. The names should say what the values are, and the sibling template classes should follow the same convention. This matters because Substring's second argument is easy to misread as an end position, and a misreading invites off-by-one edits. The extracted sections must stay exactly as they are today.

The constructor takes baseTemplate and, for each section, finds the begin marker with an ordinal IndexOf. It adds the marker's length plus one to skip a separator character. It then computes the end marker's IndexOf minus that begin position minus one, and passes the result as Substring's count. So every variable called "end…Index" actually holds the number of characters between the begin and end markers, minus the separator after the begin marker and the character just before the end marker. The existing comment says this outright ("The 'end' variables hold lengths"), which shows the names are doing the reader a disservice. One of them, endProfilefileIndex, also carries an unclear doubled "file" in its name.

The cause is only naming. The arithmetic is right for Substring(startIndex, length), but a maintainer who reads endMainIndex as a position might "fix" it to an end index. They might also try to reuse it as a bound for a later search. Either change would quietly shift or truncate a section.

I am renaming rather than restructuring. One option the code suggests is to compute a real end index and derive the length inline at the Substring call. That would make the names correct, but it would add a second variable per section and change the shape of every block. That is more churn than the problem calls for. Plain renames keep the logic identical and make the reasoning easy to check: mainLength, employeeTemplateLength, profileLength and notAddedEmployeeTemplateLength. I leave the begin variables as they are, because those really are indices. I reword the comment to speak of "length variables" so it no longer describes a discrepancy. I also keep the note about the "-----END " prefix on the employee end marker, since it explains why that search does not land inside the unadded-employee end marker.

Behaviour must not move at all. Every expression stays character-for-character the same apart from the identifier. The ordinal comparison, the +1 and -1 offsets, and first-occurrence matching are all unchanged. The same pattern appears in the other template classes in this namespace. These include the one with profile-courses and course sections, the one with main and profile sections, and two with only a main section. They should get the same rename (mainLength, profileLength, profileCoursesTemplateLength, courseTemplateLength) so the convention is consistent. Their comments can say plainly that the value is a length. I should grep the namespace for any remaining "end…Index" names used as Substring counts.

A test should pin the extracted strings rather than the names. Feed each class a template with known markers and separators, including the unadded-employees section alongside the employee section. Then assert that MainTemplate, EmployeeTemplate, ProfileTemplate and UnaddedEmployeesTemplate come out exactly as expected, without the separator on either side. Running that test before and after the rename confirms the refactor is purely cosmetic.